On Android, HTML text with bulleted or numbered lists shows no bullets, numbers or indentation; the items run together as plain text. The app's custom list handling seems never to take effect. List content should display as real bulleted and numbered lists.

HtmlTagHandler rewrites list tags before parsing. It uses the ListTag regex, keeps group 1 (probably the closing slash) and lowercases group 2, so ul, ol and li become custom tags like gardaria_ul. Android's Html parser should pass these unknown tags to the ITagHandler, which compares them with UnorderedListTag, OrderedListTag and ListItemTag. The cause is probably the underscore. The parser likely does not treat it as part of a tag name, so the name the handler receives never equals "gardaria_ul", and the list formatting is skipped.

I could keep the underscore and match on a prefix in the handler. That depends on how the parser happens to split the name, so it is fragile. Using letters only ("gardariaul", "gardariaol", "gardariali") avoids the problem. The rewrite lambda and the constants must change together, or the names drift apart again. Other code may depend on the old tag names, and that still needs a look. A test should run mixed-case nested ul and ol markup through the conversion. It should check that the rewritten opening and closing tags match the constants, and that the rendered text shows the bullet and numbered items.